The XML that the sensor writer produces for Accel, Gyro, Mag, Pressure, Temperature and Light readings does not say which sensor instance a reading came from. When several sensors of one kind exist, their readings can't be told apart in the output. Each of these elements should carry the sensor's identifier.

Right now the XMLManager methods build elements like Accel, Gyro, Mag, Pressure, Temperature and Light, and the first attribute each one gets is TimeStamp, followed by the readings. An id value is already available inside these methods, but it never reaches the output. I'll add an ID attribute to each of these six elements. It goes first, ahead of TimeStamp, so it reads like a key when the XML is inspected. I'll use the same CreateAttribute/Append pattern the methods already use rather than restructuring them. GPS_PPS isn't one of these sensors, so it keeps only TimeStampNS.

Attribute order shows up in OuterXml, so the test that compares the full document string has to change. Its expected Accel and Pressure elements now begin with ID="0" before TimeStamp, and GPS_PPS stays the same. That pins down both that the attribute is present and where it sits. The value 0 probably comes from the default or first sensor in that test's input. I should check that other tests or consumers that compare exact XML output are updated too.